Pausing in the game scene is not covered by any test. Players can pause with Escape or the on-screen pause button and resume with Escape or the Resume button. Nothing checks that the pause panel shows and hides at the right moments, that game time stops while paused and runs again afterwards, or that the car drives again after resuming. The pause panel is also gaining a settings entry. A regression test is wanted so that a break in any of these paths shows up before release.

The UI tests already run the game headless through Game.Host with a script of clicks, keys, waits and shows, and then inspect the text output. I start from a fresh data folder and set TutorialMissionIsCompleted in PlayerPrefs.json so that PlayButton goes straight into the game scene. Otherwise the tutorial would get in the way. The pause panel is being extended with a settings button and panel, so this is a good moment to fix how plain pause and resume should behave.

To check that time freezes, I read every "time … s" figure from the output, which probably comes from the wait command. I parse them with the invariant culture so the decimal separator does not depend on the machine's locale. While paused, two readings a wait apart must be exactly equal. After a resume, the next reading must be more than 0.9 seconds later than the last paused one. I check this for the Escape round trip and for the PauseButton and ResumeButton round trip.

The PausePanel shows must read active, inactive, active, inactive in that order. Finally I cross the two paths, pausing with the button and resuming with Escape. Then a touch and drag steer the car, and after two seconds its z position should be above 30. That proves the scene really runs again, not just the clock. If the indexing into the time readings drifts, the test fails loudly rather than passing by accident.